In ToolCorrector, the camera accessors for the first and second camera throw when the camera array holds fewer entries than the index. Every caller has to guard with its own length check first, and a missing guard crashes. A missing camera should read as null instead, so existing null checks are enough and callers stay simpler.

Right now _c0 and _c1 index straight into _cams, so a short array makes them throw, and the doc comment says exactly that. Callers work around it with their own length checks. IsConnected tests _cams.Length > 1 before touching _c0 and _c1. The finally block that stops acquisition wraps each null-conditional StopAcquisition call in a length test. This is fragile because any new caller that forgets the length test crashes on a short array. I'll move the bounds check into the accessors so they return null when the index is out of range. Then the existing null checks carry the whole contract.

With that in place, the length guards in IsConnected and the finally block can go, since `?.` and `!= null` already cover the short-array case. The doc comment changes to say the accessors return null. Behaviour for a null slot in a full-length array stays the same. Other uses of _c0 and _c1, such as in AssertCam, still need a look. A test should build a ToolCorrector with an empty or one-element _cams. It should check that IsConnected is false and that the capture path's finally block runs without an exception.